The doc comments on ExternalDriveNotifier talk about "granules" where they mean external drives: the class summary and the friendly-name method both say it. That wording is confusing to anyone reading the API. The comments should consistently describe external drives being connected, disconnected and added.

ExternalDriveNotifier's class summary says it notifies when "new external granules" are connected and disconnected. The summary of the method that adds a friendly drive name, used by the UI, says it announces a "new granule" to the system. Everything else about the class is about drives: its name, the friendly drive name, and the pnpDeviceID and deviceID parameters. "Granule" doesn't fit that vocabulary. It is unclear what it was meant to convey, and it will probably mislead readers and anyone browsing generated docs.

I'll replace "granules" and "granule" with "drives" and "drive" in those two summaries and leave the rest of the comment text and all code alone. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. A quick search of the project for other uses of "granule" is still worth doing, in case the same wording shows up in other comments or UI strings.